Recipes can't accept "any aggregate" as an ingredient today. A recipe that should take either gravel or stone chippings has to name just one of them, so a player holding the other one can't craft it. We want an aggregate ingredient group that works like the existing stone, wood, foliage and coal groups. It should be listed with them, and either member should satisfy it.

ItemGroups uses a switch to map each group id to a fixed member array. AnyStone, AnyWood, AnyFoliage and AnyCoal each return their array, and every other id falls to the default, which returns null. That null marks a plain item, and IsGroup, MembersOf and Matches all depend on it. The shared Groups array lists the group ids and is what All returns. The doc comments say All answers exactly the ids MembersOfGroup knows. So AnyAggregate (its id probably needs adding to ItemId elsewhere) would currently count as a plain item and would be missing from All.

The fix follows the existing pattern. I'll add an Aggregates array holding Gravel and StoneChippings, a case for AnyAggregate in the switch, and AnyAggregate in Groups so All and the switch stay in step. I won't invent a new way of describing groups when the switch and arrays already serve as the single table. The comments mention "these four ids" and "four cases", which become wrong with a fifth group, so I'll reword them to avoid a count. Other places still need a look: where ItemId is declared, the recipes that should use the group, and probably its display name. A test should check that All contains AnyAggregate, that MembersOf(AnyAggregate) returns exactly Gravel and StoneChippings, and that Matches accepts both while rejecting unrelated items.